On Mono, the backup tool's WCF client channel factories come up with a null ChannelFactory.Endpoint, so the tool cannot talk to the server there. Each channel factory should be built with its endpoint properly set up on every runtime, so that backup works on Mono as well as .NET.

Today the module registers ChannelFactory<> as an open generic singleton, and nothing in the container can supply a Binding. So Autofac probably picks the parameterless constructor. On .NET that is tolerable, but Mono's parameterless ChannelFactory constructor leaves Endpoint null, and anything that touches the endpoint later fails. If the container can resolve a Binding, Autofac prefers the constructor that takes one, and that constructor builds the endpoint on every runtime.

The smallest fix is to register a Binding from BindingFactory.Create(). That is the same binding the fake server in the new ProgramTests uses, so client and server should agree. I prefer this over changing BackupChannelFactory<> or writing a factory lambda per contract, because RegisterService and the generic registrations stay as they are. I still need to check that no other component takes a Binding and would suddenly get this one. A test should run Main against a fake server. An unreachable port should give TestConnectionFailed, not a null-endpoint crash, and no file should be written.